On both the standard form and the cut form, the box drawn around the document title never receives the document's name, such as "Invoice" or "Statement". It always gets a blank placeholder, so anything the box routine would do differently for a statement never happens. The box routines should be given the real document name when they run, and the printed title should stay the same.

Separately, the page counter carries over into the next print job after a document finishes. It should start again for each job so that page numbers do not run on from one job to the next.

In PrintSTDformData, Temp starts as " ". The letterhead is printed first, then either PrintSTDformBoxs(e, Temp) or the two-address layout. Only after that, in the title section, does InvoiceStatus(ref Temp) fill Temp with the document's name. The existing comment says so directly: the box routine never receives "Statement" from here. The cut-form routine has the same order, calling PrintcutformBoxs before InvoiceStatus. Whatever those box routines do with their string argument therefore always sees a blank.

The fix is to call InvoiceStatus once, straight after the letterhead and before the box or two-address branch, in both routines. I am moving the call rather than adding a second one so that Temp and whatever else InvoiceStatus sets are computed only once. invModule.Rub is probably among those values, because the title code measures it right after the old call site. Before moving the call I still need to check that InvoiceStatus does not rely on anything the box or address routines set up, and that those routines do not overwrite Rub or Temp afterwards. The steps between the two call sites are the box and address drawing and a reset of PForeColor, so the dependency should only run from those routines onto Temp. The title-centring comment stays valid because the measurement still happens in the same place. The comment at the top of PrintSTDformData has to be rewritten to describe the new order.

For the page counter, the branch near the end that resets PFontBold and PFontItalic and then returns early leaves invModule.pageNum at whatever value it reached. The next document would then probably continue numbering from there. I will set pageNum to 0 in that branch before the return, next to the existing font resets. The path described as reached only when the body returned Q = 0 is not part of this change, and I will not assume it needs the same reset without checking.

A test should check that each box routine receives the document's name rather than " " for both an invoice and a statement, on both form types. It should also check that the title text and its x position are unchanged, and that printing a second document after the early-return branch starts page numbering from the beginning.